The DeathBall tests switch skins by issuing a "set" command on a manager after the game has started. Not even the two tests agree on where that field lives: one sets MusicManager.ourSkinMode, the other SkinManager.ourSkinMode. That is fragile, and it happens only after the scene is built. I want a test, and a user of the host, to be able to choose the Normal or DeathBall skin when the game starts, so the whole scene comes up in that skin.

Right now both DeathBall tests create a plain Play("QuickPlay") and then run a script that starts with a set command. The music test sets MusicManager.ourSkinMode DeathBall. The kick-off test sets SkinManager.ourSkinMode DeathBall. Either way, the skin changes only after Game.Start has built the scene, and two different fields hold what should be one setting. Whatever reads the skin while the scene is being built probably misses it. The host already takes --mode, --save-dir and --seed, so the natural fix is another start argument, --skin, accepting only Normal or DeathBall. Anything else should raise an ArgumentException, so the usage text is printed. The parsed value is placed on SkinManager when the scene is built. Start must also reset it to Normal, because tests call Game.Start many times in one process.

Play gets an optional skin parameter that defaults to "Normal" and is always passed on as --skin. Tests that do not care about the skin keep running as they do now. In this file, both tests construct Play with skin: "DeathBall" and drop the set line from their scripts. They then call QuickPlayMenu.GoQuickPlay and wait. The assertions remain as they are: the preloaded clip name begins with the DeathBall match track prefix, and the kick-off counts to ENGAGE.